The Android platform services class nested in MainActivity is misspelled as AndroidPlatfromServices. A few other identifiers elsewhere in the app are also misspelled or misleading. The misspelled class name should become AndroidPlatformServices, and the code should be easier to read and search.

MainActivity defines a nested class, AndroidPlatfromServices, which implements IPlatformServices. Its constructor takes an Android Context and stores it. OnCreate builds one with ApplicationContext and hands it to LoadApplication through App. The name has "Platfrom" where "Platform" belongs, so searching for "PlatformServices" misses it. I am renaming the class and its constructor to AndroidPlatformServices and keeping the same signature and body. Nothing else about its behaviour changes. A type alias or a leftover shim would be pointless, because this is an app, not a library.

The other place that builds this type is the stats widget provider, which calls new MainActivity.AndroidPlatfromServices(null) for App.InitializeCommManager. It needs the new name, or the build breaks. I should still grep for any other references. Since I am tidying names anyway, I am also renaming GetIpAdresssForEdit and a few misleading chart locals. No new test is needed beyond a clean build and a quick launch of the app and the widget.